The subsystem tree icon depends on whether the connection state converts to 0, so it breaks silently if the enum values ever shift. The connected icon should be shown only for a state that is actually Connected. Unknown and Disconnected should both show the disconnected icon.

Right now the tree builder casts `ConnectionState` with `Convert.ToInt32` and compares the result to 0. The icon choice therefore depends on whichever member of the enum has the underlying value 0, not on its name. The comment even says that any other value, positive or negative, gets the disconnected icon, which shows how indirect the check is. I want to compare against `SUBSYSTEMConnectionState.Connected` directly. The icon starts as Source_Disconnected and changes only for a real Connected state, so Unknown and Disconnected both keep the disconnected icon. I'll reword the comment to say that.

The same numeric-zero trick appears in the `ConfiguredFromXML` check, and I'll change it to compare against `SUBSYSTEMConfigured.Configured`. The connection-state handlers hard-code icons 4 and 5. Those should use `enumImageTree` members, and their summaries should be updated to match. A test should pin down that only Connected gives Source_Connected, and that Unknown and Disconnected give Source_Disconnected.